Result entry by track number and the new entry for any analyser sample ID should lay out a report's tests the same way. In the track-based list, each test's minimum and maximum values should come before the estimated value, not after it. That way both forms can fill and check the test grid, including flagging out-of-range results, from one column order.

ShowTrackTests clears DataGridView1, exits when there is no track number or ReportCode, and then selects the report's tests for the track. It joins RegistrationItems to TestSetup and left-joins TestResult, filtered by track, JobType 'T' and TEST_REPORTS, and ordered by TestDisplayOrder. Today the select list runs code, title, TEST_TYPE, EstimatedValue, NormalRange, then TestMinValue and TestMaxValue. The any-ID form fills its grid from the analyser's day results and colours a value red when it is out of range. I want the two forms to share one row layout: code, title, type, min, max, estimated value, normal range, service code. Rows that are probably added to the grid by position, and any range check that reads them, then line up in both places.

I am reordering the select list instead of remapping each field by name where rows are added. The query is the only thing that changes, and the aliases and joins stay as they are. I still need to check how the rows reach DataGridView1 and whether anything reads them by index, such as saving results or colouring, so that nothing depends on the old order. A test should open a track with stored results and confirm that TestName and EstimatedValue land in the right cells. It should also confirm that an out-of-range value is still flagged.